On a non-Windows runtime such as Mono, sending mail from a customer record fails to clear the stale document in the maildocuments folder. The path is built with hard-coded backslashes. The leftover PDF should be found and removed on every platform, so the mail never carries an old attachment.

Right now btSendMail_Click builds the path as clGlobal.GlobalDir joined to a literal "\maildocuments\document.pdf". On Windows this works. Under Mono, where the separator is a forward slash, the backslashes become part of a single file name. FileExists then looks for something that never exists, the delete is skipped, and a document.pdf left by an earlier invoice can still sit in maildocuments when frmMail opens.

I'll build the path with IO.Path.Combine from GlobalDir, "maildocuments" and "document.pdf" so the runtime supplies the separator. I'll also check the other places that build paths the same way: the invoice mail paths, the picture folders and the ST3(128) documents. The new path has to be identical in both the existence check and the delete. A test should run on a non-Windows runtime, put a document.pdf in the folder, click send, and confirm the file is gone.